The right turn circle calculation in the Alvolor.Islands code stores the intersection of two offset guide lines in a variable called `sdes`. That name means nothing, which makes this geometry step hard to read and review. It should get a descriptive name, and behaviour must not change.

When the right turn circle is computed, the code offsets `mainLine` by `turnCircleRadius`. It also offsets `lineCircleParOffset` by the negated radius times `Side()`, so the circle touches both guide lines. It then intersects the two offset lines with `IntersectWith`, takes the first point, converts it with `Helper.ToPoint3d_Em` and uses it as the centre of a `CircleInfo`. The array holding those points is named `sdes`. That name is unclear and says nothing about what it holds. A reader has to work out from the call that these are intersection points.

I am renaming it to `intersections`, which matches the method that produces it. This is a local rename only: the same element is read, and the indexing and the construction of `rightTurnCircle` stay as they are. No other method uses this variable, and behaviour does not change. I am not adding a guard for an empty result here. Parallel offset lines would still fail at `[0]` exactly as they do today. Existing tests of the right turn circle centre should keep passing without changes.